Batch-importing area carton settings for an origin/destination province pair that already has a saved setting does not update that route. Re-importing a route should overwrite its area and packaging type, leaving exactly one row for the pair with the new values.

In BatchAdd, each item is checked with Get(item). If that finds nothing, the item is created. Otherwise Edit(item) is called. Edit runs Init(areaUseCartonSettingEditDTO.AUCC_ID), which looks the row up by AUCC_ID. An imported row probably carries no id, because the match was made on the province pair. So Edit either loads nothing or loads the wrong row, and the saved route is never updated. The comment above Init already admits that this path depends on the DTO carrying an id.

The fix is to keep the result of Get(item) and copy existing.AUCC_ID onto the item before calling Edit. That reuses the match we already have. The other option, making Edit look rows up by province pair, would change Edit for its normal callers. The comment then needs to say that BatchAdd sets the id from the matched row. A test should import a route, import it again for the same pair with a different area and packaging, and check that one row remains with the new values.